Tests that start the app inherit leftovers from earlier tests: a claim hook set on RDMatchCowboyInfo.ClaimRoping, and alerts still recorded in HostPlatform.Alerts. Each test has to reset these by hand, and forgetting one lets tests interfere with each other. Every test should instead begin from a clean state.

In this file, the find-ropings test and the logout-then-next-cowboy test each start by setting RDMatchCowboyInfo.ClaimRoping to null before calling Host.TestDrive. Other test classes clear HostPlatform.Alerts right after Host.Start or TestDrive so they can assert on Alerts.Single(). The cause is the same in both cases: the hook and the alert list are static and outlive a test. The per-test resets are copies of one rule, and a new test can easily miss them.

I'll move both resets into Host.Start, which already owns "start like a fresh phone." The claim hook is cleared early, next to PrimaryModel.ServerAddress, and that needs a using for edge.Model. Alerts are cleared after LoadApplication, so any alert raised while the app loads is dropped too. TestDrive probably goes through Start, but I should confirm that before I drop the resets here. Once the resets are in Start, the per-test lines in this file and the others go. The existing Alerts.Single() assertions should still hold with only the test's own alert in the list.